The shared enumerations now use new names. Module names, module statuses, feature identifiers, thermocycler IDs and error codes have all been renamed, and the feature classes already use the new values. The module-reference map in the Supervision management manager still registers modules under the old names. Its always-ready placeholder module still uses the old "ready" status. Until this is fixed the manager does not line up with the rest of the instrument code. Bookings must keep reaching the same hardware modules as before.

The constructor fills _modulesReference with one entry per RoboticModuleName. The placeholder key is FipointError, and it gets a fake module that never waits on hardware. ManipulatorOpenTrons, PressureOpenTrons, SensorArduino, ThermocyclerRestApi1 and ThermocyclerRestApi2 map to GlobalInstrument's Robot, Pressure, Optical, Thermo1 and Thermo2. LoadingControlBoard maps to Loading. CreateFakeReadyModule builds a ModuleBase with null arguments and puts it in ModuleStatus.ReadyToReceiveRequest. The enum vocabulary around this has moved on. The feature classes now test ModuleStatus.Initialized where they used Idle, use ThermoID.TC1 instead of Left, and use plain Features names. This manager is probably one of the remaining places still on the old vocabulary.

The fix is a one-to-one rename that keeps the same instrument property on each key. The placeholder key becomes WorkingTray. The robot key becomes TransferRobot, and the others become Pressure, Optical, Thermocycler1, Thermocycler2 and Loading. The pairing matters more than the spelling: Thermocycler1 must still point at Thermo1 and Thermocycler2 at Thermo2. I keep the map as it is rather than building it some other way, so that only the names change. For the fake module, the status that now means "ready to accept work" is Initialized, which matches how the features treat availability. I still need to check that no booking code waits on a status other than Initialized.

The manager's event subscriptions stay unchanged. Other users of RoboticModuleName, probably callers that book by module name, have to move to the new names as well. A test should build the manager against a faked IGlobalInstrument and check three things: each new key resolves to the matching instrument module, WorkingTray resolves to a module whose Status is Initialized, and there are exactly seven entries.